The drop-down list item used by the list box dialog exposes Title and IsChecked as write-only, so nothing can read an item's title or checked state back. The dialog and its data bindings need to read both, to show each option and react to selection.

Right now FormListItem declares Title and IsChecked with setters only, each storing straight into its backing field. The list box dialog needs to read them. It builds items with Title, Value and IsChecked, and its CheckBox and RadioButton handlers check source.IsChecked. Bindings to these names would also get nothing back. The dialog is moving off the Text and IsSelected names, and write-only properties leave it with nothing to read.

The smallest fix is a plain getter on each property that returns the existing field. I will leave the setters exactly as they are, because changing how they raise change notification is a separate question. A sibling type's IsChecked also needs a getter, and the dialog moves to the new names. I am also marking FormListItem partial, matching ListBoxFormFieldListDialog; the reason the other pieces need this still needs a look. A test should set Title and IsChecked and read back the same values. It should also check that the dialog marks exactly the item at SelectedIndex as checked.